When an OEM's customization file names a product (CPN) that differs from the name of its data folder, the licence installed beside the programs is never copied into the folder the program reads it from. It either goes nowhere or to the wrong place. The copy should land wherever the licence's readers look, whatever product name the callers pass.

Today TryCopyLicFile builds its target folder itself. It takes CommonApplicationData, then "Prilaria", then the passed productName plus the entry assembly's major version, then the oemID. The callers pass the .ctm's CPN. For an OEM whose CPN is not the product name in its data folder's path, that folder usually does not exist, so the Directory.Exists check skips the copy. If such a folder does exist, the file goes somewhere the readers never look. I'd rather not make the callers pass a different name. The folder should come from the same place the readers use, GetOemFolder(oemID), so the copy and the readers cannot drift apart again. I'll keep the signature so the callers stay as they are, which leaves productName unused.

If GetOemFolder returns null, probably when the folder is missing, the copy must be skipped. Path.Combine would throw on null, so I combine with an empty string and test folder != null instead. The rest stays the same: the copy happens only when the target is missing or older, and failures are swallowed. The test should write a licence beside the programs, call the method with a product name unlike the data folder's, and read the file back through GetFilePath(Oem, FileType.License).